The menu's level preview window opens but stays empty. Tapping a checkpoint on the episode map shows the window with no title, no challenge list, no best time and no fuel cost on the play button. That leaves players unable to tell what a race asks of them or what it will cost. The window should name the episode and checkpoint, list up to three challenges with a tick for those already done, show the best time or a dash if there is none, and show the episode's fuel cost. The top-bar fuel readout should become the tappable fuel indicator. Returning to the map after a race should put it back where the player left it.

Right now ShowLevelPreview only calls ShowWindow on LevelPreviewPanel and sets the window state. Nothing on the panel gets written. The host scene builder now gives that panel named children: "Title Text", "Challenge Container" holding "Challenge 1" to "Challenge 3", each with "Challenge Text" and "Challenge OK Icon", then "Best Time Text", and a play button carrying "Fuel Cost Text". So I can fill those from GameInfo.CurrentCheckpointData and GameInfo.CurrentEpisodeData each time the window opens. That way the preview always matches whichever checkpoint was just tapped.

The panel has three fixed challenge slots, so I loop i from 0 to 2. Each slot is active only if the checkpoint has that many objectives, and only active slots get their text and tick written. That covers checkpoints with fewer than three objectives without indexing past the list. For the title I use the translated map name from Constants.Maps[GameInfo.CurrentEpisode], then the checkpoint number. For best time, a BestTime of 0 or less means the checkpoint has never been finished. Formatting zero as a clock would look like a real result, so that case shows "-", which is also the text the builder starts with.

The objective wording needs its own small helper, because each kind reads differently. FastTime shows the "Challenge.BeatTime" translation plus its Requirement in the Basic clock format. NoDamage is a fixed string. BallSack picks one of three sack strings, with Requirement clamped to 1..3 so a bad value can't index out of range. Anything else falls back to "Challenge.Complete". I could add a virtual text method on Objective instead. That would spread UI translation keys into the data types, though, so I'll keep the wording here where the translations are used.

The top bar is changing too. The builder now makes a FuelGod on a "Fuel Indicator" button in place of a plain "Fuel Text" TextMesh. The fuel panel's dialog also reuses a FuelGod. So the Fuel TextMesh field becomes FuelIndicator, and the refresh routine asks it to Refresh rather than writing BellariaUtils.GetFuelText() into the text myself. What FuelGod.Refresh actually shows still needs a look, so I can be sure it still gives the current/max fuel readout.

LoadEpisodeSelector currently just activates the map. After a race the player lands back at the first episode. If GameInfo.PreviousMapPosition is non-zero, I set MapHolder's x to its negative and keep y and z. A zero value means nothing was saved, so the map stays at its default place. Where PreviousMapPosition gets recorded before a race starts still needs checking, and so does its sign, since I'm assuming it holds the scroll offset as a positive number.

For tests: tapping the first checkpoint with no fuel should show "Finish under 1:30" as the third challenge. It should show "1" as the fuel cost, and Play should open the fuel window instead of loading the race. With one fuel, Play should load GameScene and use the fuel. I'd also like a case where a checkpoint has fewer than three objectives, checking that the extra slots are hidden, and a case checking that an unfinished checkpoint shows "-" for best time.